The project references the same data-access types (clsMultiDS, clsConn, clsLogin, the provider enum) through several external namespaces: DBAccess, QUALELIO.Framework.DAL.Model, HR.Intranet.Server and CoreServices. They should resolve from one place inside the application so it builds and runs against a single, consistent data layer.

In FrmBestand, getBhtAlternativ builds its BhtAlternativ query through DBAccess.clsMultiDS. Other modules use QUALELIO.Framework.DAL.Model.clsMultiDS or HR.Intranet.Server.clsMultiDS for the same constructor signature: SQL text, table name, connection, then False, Nothing, False. These names point at assemblies the project should no longer depend on. The clean way is to refer to clsMultiDS unqualified and let it resolve inside the HPR6 namespace, which BSS now imports as HPR6.clsMultiDS. Keeping per-file aliases or Imports for the old namespaces would keep the external dependency alive, so I drop the qualifiers and stray Imports, such as Imports DBAccess, everywhere.

Behaviour should stay the same: the single-quote escaping of typ and the DataTable lookup are untouched. The local provider lookup needs its extension mapping filled at startup, so FrmBestand's init registers JET for mdb and hpr and OLEDB for accdb before PrConst.init. A test should load BhtAlternativ rows for a typ containing an apostrophe and confirm that HPRDB.getProvider returns the expected provider for each extension.